The "limit to selected region" option is referenced throughout the Tools routines under an unreadable property name, which makes the code hard to read, search and type. It should carry a readable Chinese name consistent with its neighbours like C_选择区域 and Rng_选择范围, with behaviour unchanged.

In both comparison loops here (the second logs "比对上下标" to the list view), each hit is checked against WFS.Chk_éäºéå®åºå. When that option is on and the hit's range is not InRange of WFS.C_选择区域.Rng_选择范围, the loop exits. That logic is fine. The problem is the property name, which is unreadable and clashes with the readable Chinese names around it. I am renaming it to Chk_限于选定区域 instead of adding a readable alias. An alias would leave two names for one flag, and the unreadable one would keep spreading.

This is a rename only. Every condition, Exit Do and Exit While stays as it is. The same name appears in many other Tools partial files, including a comment and one Me.WFS use, so all of them must move together. The declaration on the WFS side probably needs the same rename. I still need to check that. A test should confirm the project builds with no leftover uses of the old name. It should also confirm that with the option on, the first hit outside the selection still ends the run, and with it off the whole document is still covered.